Reporting an error for a specific building and object currently forces callers to also pass an object name, even when they have none. Reporting a warning that belongs to no building or object also means passing empty placeholders. Callers need shorter ways to raise both kinds of events. This keeps call sites readable and consistent.

Everything in this event collector funnels into the private Add, which takes an error flag, building ID, object ID, object name, code, resource ID and detail. The public wrapper just above it, for example, calls Add(false, ...) with a full set of building, object and name arguments. Callers that know the building and object but have no name, or that raise a general warning tied to no building at all, have to fill those slots with null themselves. I'll add two more public overloads. One is an error overload taking building ID, object ID, code, resource ID and detail that passes null for the name. The other is a warning overload taking only code, resource ID and detail that passes null for building, object and name.

Routing both through Add keeps the m_bSwitchedOff guard and the rest of the shared handling in one place. I should check that Add and whatever consumes the stored entries tolerate null building, object and name values. Call sites elsewhere probably switch to these overloads. Tests should confirm two things. The error overload records an error with a null name. The warning overload records a non-error with null building and object, and nothing is recorded while the collector is switched off.